Assigning a view model through the collection's indexer currently swaps it in silently. The new item keeps the old item's state and raises no change notification. Saving after an edited item was replaced then throws, because the new view model has no matching set entry. Replacing an item should behave like a real replacement: bound views are notified and saving treats the new item correctly.

Right now the indexer setter only reassigns the VM field on the existing ItemState. Whatever state the slot had, edited or otherwise, carries over to a view model that never came from the set. It also raises no CollectionChanged. When the save path meets an edited item, it looks it up in viewModelToSetItemMap by view model. A swapped-in view model has no entry there, so that lookup throws. Bound UI also never learns that the item changed.

I'll make the setter put a fresh ItemState at that index, marked as added, and raise a Replace notification with the new and old view models and the index. The added branch of the save path should then create the new item. That makes it true that only view models built from the set end up edited, so I'll update the comment at the lookup to say so.

One open point is the old view model. If it already existed in the set, probably nothing records its removal when saving. I'll check how removals are tracked before trusting the comment's wording about removal.

Tests should assign an item through the indexer and check three things:
- a Replace event fires carrying the old and new view models;
- the item reads back as added;
- saving after replacing a previously edited item no longer throws.